The qualifying season-end reward pays every player the same flat coin amount, whatever score they finished with. The coins should instead depend on the final qualifying score, using the reward table's tiers, so that better seasons earn more and the reward screen shows the matching amount.

Right now the season-claim test gives the player a qualifying score of 450, clicks reward/box, and expects the coin total to rise by GameHost.Server.QualifyingSeasonCoin. It also expects reward/gold/num to show that same value. So the claim pays a single server-wide constant and ignores the score. I want the amount to come from the reward table's row for the player's score. For 450 that is the row with minScore 400, which pays 600. I will check whether the lookup picks the highest row whose minScore is at or below the score. I also need to decide what a score below the lowest row should get.

In the test I hardcode 600 instead of reading a server value. That way it proves the tier was chosen from the score, not from a flat setting. The test should still check that UserDataManager.Instance.CoinNum matches p.Coin and that the label shows "600". The flow after that stays the same: nextButton, then newSeason/score reading "450" from the claim's reply.